The shop sync pulls manufacturers, specifics, categories, products, customers, images, payments and cross-selling, but never pulls the shop's orders, so new orders do not reach the Wawi. Orders should be fetched, saved and acknowledged like the other kinds. They must come after customers, since an order refers to its customer, and before payments, since payments refer to orders. The sync protocol should keep its per-kind "x von y gespeichert" lines, and errors and warnings should still be reported under each kind's name. Without orders, the sync is of little use to a shop.

Today `AbgleichWorker` calls a two-parameter `Abgleichen<T, TSaver>` once per kind. Each call is given a lambda that decides which overload of that kind's `Save` to call and whether it returns exceptions. `NeuerSaver<TSaver>` builds a fresh saver for every kind, wires `OnWarningEvent` and `OnDebugEvent` into the protocols, and calls `SetShop`. The saved count comes from an `OnEntitySaved` handler. Products are a special case: the lambda hands the product saver a second, separate `ManufacturerSaver`, because the dispatcher `Saver` hands it one. Orders have no line at all. The comment says their pull waits on a saver of their own and on the dispatcher `Saver`.

The cause is the per-kind structure. Saving an order is not a self-contained job. It needs the customer it belongs to, the articles its items point at, the shop's settings on order numbers and the old shop (`ShopauftragsnummerVerwenden`, `kAlterShop`), and the configuration flags for updating customer data and computing taxes. The dispatcher `Saver` already knows how to route each kind to the right place and how to share helpers such as the manufacturer saver. Routing everything through it removes the product workaround and lets orders in without another hand-built lambda.

I could add a `CustomerOrderSaver` and one more typed line in the existing style. That would keep the per-kind construction, though: every kind would open its own saver, and the sharing that products needed would have to be rebuilt for orders too. Instead I reduce `Abgleichen` to a single type parameter and call `Saver.Save(entitaeten, _connector.Shop, out exceptions)` for every kind. That gives one consistent signature that always returns an exception list. The `Saver` is kept in a field and created lazily, the first time a pull returns something. Its comment says it opens its connection to the Wawi, so a run where the shop has nothing new never opens one. Its `WarningEvent` and `DebugEvent` are wired to `_warnungen` and `_sync` once, when it is created.

Counting changes as well. There is no longer a per-kind saver to attach `OnEntitySaved` to, so I read `saver.Saved` before the save and subtract it afterwards. This keeps the protocol line per kind even though the counter runs across the whole run. Empty pulls still return early without acknowledging anything, and a non-empty pull is still acknowledged after its exceptions are logged with the kind's name as prefix. The order of calls matters: `customerOrder` goes right after `customer` and before `image` and `payment`, which matches the dependencies. `NeuerSaver` and the `TSaver` constraint go away.

Beyond this file, `Saver` needs a public `Saved` counter, the two events, and a `Save` that takes a list of any `BaseConnectorModel` together with the shop and dispatches by type. It probably also needs the order path itself. The `CustomerOrder` and `CustomerOrderItem` models have to exist for `Pull<CustomerOrder>` to deserialize, as do the shop and configuration properties the order saving reads and the customer and bill-of-materials helpers. I still need to check how `Saver` resolves a product's manufacturer saver now that the controller no longer injects one.

A test should pin down several things: the pull order, with `customerOrder` between `customer` and `image`; that one `Saver` instance serves every kind in a run; and that none is created when every pull is empty. It should check that each protocol line counts only that kind's saves, and that exceptions land in `_fehler` with the kind's name. It should also confirm that `Ack` is still called when the save reports exceptions.